After I start a new BHT Zoll ASumA position (either with the "new" action or after saving when the form resets), the dialog can treat the untouched empty form as modified. It can also compare against stale data from the previously loaded position. The baseline for change detection should match the fresh empty position, so that only real user edits count as changes.

In both places where the form is reset to a blank position, the code creates a new BHTZollASumAPositionDTO in currentBHTZollASumAPositionDTO and calls fuelleElemente() to populate the controls. It never updates dbBHTzollasumapositionDTO. That field probably serves as the "as stored" snapshot that the current DTO is compared against to decide whether there are unsaved changes. After a reset it still holds the previous record, or nothing, so the comparison reports a difference on a form the user has not touched.

The fix is to take a copy with CORE_Util.ObjectUtil.GetDTOKopie of the fresh current DTO right after fuelleElemente(). The copy has to be taken after filling, in case filling applies defaults to the DTO. It must be a copy and not the same reference, so that later edits do not change the baseline. A test should open a new position, close it or navigate away without editing, and confirm that no unsaved-changes prompt appears. Editing one field should still trigger the prompt. I still need to check for other reset paths in the file that need the same treatment.